The article edit control in the news module's administration section is hard to read and maintain because many of its members have names that say something other than what they hold. A value passed as a time zone offset is named after a gallery, the flag that gates the pre-render setup is named after event articles, and collections of custom-field definitions and upload controls carry gallery, tag or link names. There is also a permissions accessor with a stray numeric suffix. Please give these members names that match their real meaning everywhere they are used, without changing how the editor behaves.

The OnPreRender of the edit control does a lot of wiring: it builds the delete-confirm script, the admin navigation, the advanced-settings visibility, the cascading custom-field hidden fields, the autocomplete scripts, and the custom-field and upload controls. Reading it, the names mislead at almost every step. The whole block is gated by IsEventArticle, yet what it guards is the general editing UI, not anything event-specific. SelectedGalleryId is handed to DateTimeHelper.ConvertDateTimeFromUTC as the offset argument, so it is plainly a time zone offset in minutes. CurrentPageIndex is used as the prefix of custom-field control IDs such as the "_ddl" and "_cbl" lookups and the "__" trigger keys, so it identifies the template group the fields were built for, not a page.

The collections are just as off. ArticleGalleryItems and SharedGalleryItems are passed to BuildCustomFieldControls for phCustomFields and phCustomFieldsLocalization, so they are the custom-field items and their localized counterparts. TagNames is iterated to find "_BTN" buttons and "ctlUpload" FileUpload controls, so it holds file-upload ID prefixes. ArticleLinkItems is enumerated as ArticleLinkItem entries whose IdWithoutIndex finds "_BTNUPLOAD" and "_BTNLIBRARY" buttons, meaning these are file-upload fields. SelectedCategoryIds feeds hfPreviousCFTemplateID, so it is the list of loaded template group IDs. And GetPermissions2 is simply the permissions accessor; the suffix carries no meaning.

I want to fix this with pure renames rather than any restructuring. The code itself suggests a heavier route, such as wrapping the custom-field state into a dedicated object, but that would mix a behaviour-sensitive change into what should be a readability pass, and the control-ID prefixes have to stay byte-for-byte identical for the hidden-field round trip to keep working. So I rename IsEventArticle to CanEditArticle, SelectedGalleryId to TimeZoneOffsetMinutes, CurrentPageIndex to BuiltTemplateGroupId, SelectedCategoryIds to LoadedTemplateGroupIds, ArticleGalleryItems to CustomFieldItems, SharedGalleryItems to LocalizedCustomFieldItems, TagNames to FileUploadIdPrefixes, ArticleLinkItems to FileUploadFields, and GetPermissions2 to GetPermissions. Expressions, string literals and ordering stay as they are.

This control is spread over several partial files, so the renames do not stop here. The load handler calls SetPermissions and then checks GetPermissions2 for null before redirecting, and it also sets a long run of permission flags when an approver edits; the validation code checks CategoryLimit, TagLimit, PublishExpire and ExpireDateLimit through the same accessor and passes SelectedGalleryId into ConvertDateTimeFromUTC for the publish date. All of those call sites move together. In the validation path IsDocumentUploadEnabled gates the category checks, which is really about editing by article permission, so it gets renamed there as well. The declarations of these members probably live in another partial or base class and need the same names; I still need to look at whether a GetPermissions already exists anywhere in the hierarchy, since that would collide.

The edge cases are mostly about not breaking string keys. BuiltTemplateGroupId is compared against 0 before the trigger list is processed, and it is concatenated into IDs that FindControl and hfCFLastTriggerdByList.Value.Contains/IndexOf rely on; the value it holds must be exactly what CurrentPageIndex held, which a rename guarantees. The comma-separated hfPreviousCFTemplateID string must keep the same contents. Any markup or script that references server-side member names, rather than client IDs, also still needs a look.

For verification, the build is the first gate, since any missed reference in another partial will fail compilation. Beyond that, a test should pin down that editing an article with cascading dropdown and checkbox-list custom fields restores parent selections and last-triggered state across postbacks, that upload and library buttons are wired to their inputs for both regular and localized fields, and that the computed publish date still reflects the same time zone offset as before.